Several local variables in the drawing and reporting code have names that say nothing about what they hold, or that mislead. In the line-drawing loop, `xx` holds a row and `xxx` holds a column. The heading's clock-hour value, the season-hour value, the speed list and the distance difference all carry names whose meaning is unclear. Nearby, a check-byte array is misspelled and a worker thread is called `test`. I want these renamed to reflect their contents, with drawing, text output and behaviour left exactly as they are, so the code can be read and maintained without guessing.

The drawing loop takes each `moto_data[xy][p]` entry and computes a row from the baseline (`pixel_y - pixel_t`), the distance times `futosa`, and `futosa_hosei[xy]`. It stores that row in `xx`. The start column comes from `time_1st / ms_per_pixel + pixel_s` and goes into `xxx`. Later it computes `lggg` and `ddd` as the end and start columns and stores their difference in `aaa`, which is the run width capped at `pixel_x`. Anyone reading this expects `xx` to be horizontal. The byte offset `(xx * pixel_x + xxx) * PIXEL_TO_BYTE` and the `xx + j + pixel_t < pixel_y` bound only make sense once you notice the axes are the other way round. The later marker block already uses `yy` for a row, but it calls its column `xxx`. So one method names the same concept two different ways.

I'll give the row `yy` and the column `xx`, matching the marker block and the `Point(x, y)` argument order. The end and start columns become `x_last` and `x_1st`, after the `time_last` and `time_1st` fields they come from. The width becomes `haba`. In the text report, `am_kouka` holds a clock hour computed from the heading, so it becomes `tokei_houkou`. `hanbai_kessanrouka` is the hour within the 18-hour season cycle, so it becomes `kisetsu_jikan`. `seikojikan2` holds the result of `com_speed`, so it becomes `sokudo_list`. Inside that speed routine, `kyakasita` is the distance difference between `spline_end` and `spline`, so it becomes `kyori_sa`.

I'm renaming only, not restructuring. The loop has other oddities. The `Math.Min` cap sits inside the per-thickness loop, and `0 / ms_per_pixel` is a constant expression. Tidying those would mix a behaviour-sensitive change into what should be a pure rename. Only the redundant parentheses around the zero go, which cannot change the value. Every expression must stay the same apart from the identifiers.

The risky part is the swap itself. The old `xx` becomes `yy`, and the old `xxx` becomes the new `xx`. If I rename in the wrong order or miss one use, the row and column silently trade places. That corrupts the offset or the bounds check, and it still compiles. I have to check each use: the offset calculation, the `0 <= yy && yy <= pixel_y` guard, the thickness bound, and the `(xx + l) < pixel_x` column bound. A new `yy` inside the `p` loop does not clash with the `yy` in the later block, because they are in separate scopes. `tokei_houkou` also has to avoid any existing name near `idou_houkou`.

In the screen-check code, `ckeckbyte_list` and `ckeckbyte_list_pos` are misspellings of "check". They appear in the declaration, the loop, the comparison against `cc_data_list`, and the final length test. All of those should change together. The thread local `test` becomes `loop_thread`, since it runs `ScreenCheckLoop`. These names are all locals, so nothing outside their methods should refer to them. A project-wide search is still worth doing to be sure.

Since behaviour must not move, a test should pin down output, not names. Given fixed `moto_data`, `futosa`, `futosa_hosei`, `pixel_s`, `pixel_t` and `ms_per_pixel`, the rendered bitmap bytes should be identical before and after. Cases worth covering are a run that reaches past `pixel_x` and a row near `pixel_y`. The report string should match character for character too, including the heading's clock hour, the winter/summer label with its `% 9` offset, and the speed lines built from `com_speed`. The check-byte comparison should still set `flag` only when every byte matches.